The swarm child enemy script is still full of scripting-runtime scaffolding. Hand-rolled index loops, RuntimeServices coercions, reflective tag lookups through UnityRuntimeServices, redundant casts and throwaway temporaries make simple logic hard to read. It also keeps a dependency on the Boo and UnityScript runtime libraries. I want this script rewritten as ordinary idiomatic C# that does exactly the same thing at runtime. That covers the points reset on pooled reuse, the heartbeat pulse and re-placement around the swarm leader, the fixed hover depth, and bullet-kill handling that destroys rather than despawns. The aim is for the script to match the cleanup being applied to the other enemy AI scripts.

Today OnEnable clears exploding and caches the transform. Only on the first enable, while enemyScale is still zero, it records the transform's local scale, so a child pooled mid-pulse does not take the enlarged size as its resting size. It then walks every "tracer"-tagged object with a manual while loop and tells physics to ignore collisions between its own collider and each tracer's collider. Every collider goes through RuntimeServices.Coerce. Finally it resets points to 25 and then multiplies by GameEngine.points_modifier. Update enlarges the child to 1.5 times its scale once Time.time reaches AudioController.next_heartbeat. When the swarm is active and the leader transform exists, it also moves the child to a random offset within half a unit in x and y of the leader. Otherwise it restores the resting scale. After that it pins z to hover_depth through a chain of temporaries and zeroes the rotation. OnCollisionEnter reads the tag reflectively and compares it with the runtime equality operator.

None of this is wrong in behaviour. The problem is that the runtime helpers and the cast-heavy style hide simple intent and pull in two runtime namespaces. My plan is to replace each construct with its direct C# equivalent and change nothing else. The tracer loop becomes a foreach over the array. Coerce calls become the plain collider properties, since both are already Colliders. The tag check becomes collision.collider.tag == "bullet". The truthiness cast on GameEngine.swarmTransform becomes Unity's implicit bool on Object, which keeps the destroyed-object check. The z assignment becomes one local Vector3 that is copied, edited and written back. Once nothing references them, I can drop the Boo.Lang.Runtime and UnityScript.Lang usings.

One thing I considered was collapsing the two points statements into a single expression. I will keep them separate, because the existing comment explains the reset-before-multiply ordering. Keeping the shape makes that intent obvious, and the result is identical either way. I also considered caching the transform differently or leaving out the Entity_Manager spawn result. The spawn call must stay for its side effect. The enemy_instance local it was assigned to is never used, so I can drop the variable. The GetInstance cast to Entity_Manager looks unnecessary. I should still check GetInstance's declared return type before removing that cast, in case it returns something broader.

Edge cases need care. The tracer loop does no null check on tracer.collider, and before the cleanup it passed the coerced value through regardless. I must not add a filter there, because that would change behaviour. For the same reason, Destroy(gameObject) must stay a real destroy rather than a pool despawn, as its comment says. The exploding guard still has to come before the kill bookkeeping so that a double hit scores only once. The int-to-float widening of hover_depth into position.z is implicit in C#, so no cast is needed. The random offset keeps z at 0 before the hover-depth override, just as now.

The sibling scripts, Enemy_AI_Swarm, Enemy_AI_Square and Enemy_AI_Static, get the same treatment so the enemy set stays consistent. After removing the usings I need to confirm that nothing else in this file relies on those namespaces, for example the OnBecameInvisible body, which I am not changing.

A test should confirm that points comes out as 25 scaled by the modifier after several enable cycles, not compounded. It should check that z equals hover_depth and rotation is identity after Update. It should check the pulse scale and that the child lands within half a unit of the leader while the swarm is active. Finally, a bullet collision should fire the hit and kill tracking exactly once and destroy the object.